FilePatternMatch in DRADAVO.ExFile treats a wildcard as a prefix match. As a result, "*.txt" also matches "a.txt.bak", so files with extra extensions get picked up by patterns that are not meant to cover them. A pattern should match only whole file names.

FilePatternMatch turns the wildcard into a regex. Every "." becomes an escaped dot followed by "?", so the dot may be missing. "*" becomes ".*" and "?" becomes ".(1)?". The result is prefixed with \A and matched case-insensitively. Nothing anchors the end, so any name that begins with a match succeeds. "*.txt" therefore accepts "a.txt.bak", and the comment even states this as the behaviour. The fix is to anchor the end as well, by appending \z. I prefer \z over $ because $ also matches before a trailing newline. Rewriting the conversion is not needed for this, and the optional-dot trick, which lets "abc." match "abc", keeps working.

The comment has to describe the new behaviour. The existing test case that expects "*.txt" to match "a.txt.bak" has to flip to false. The other cases ("A.TXT", "a?c" against "abc", "abc." against "abc") should still pass. I should check whether any callers probably relied on the prefix behaviour.